The Sequence adapters no longer compile against the reorganized common and sequence business-logic code. Some imported namespaces are stale, and the model-change helpers seem to have moved. The adapter files need to build cleanly again without changing how they behave.

This adapter file imports BL.Services.TimeFormat and Sequence.BusinessLogic.TimeFormat side by side. It also imports Sequence.BusinessLogic.Interfaces and treats Common.BusinessLogic.ModelChange as a namespace. The time-format types it needs should come from Sequence.BusinessLogic.TimeFormat, which stays. Keeping the BL.Services copy probably gives an ambiguous or unresolved reference, so I drop it. The Interfaces import looks unused here now, so it goes too. ModelChange now appears to be a type whose members the adapters call unqualified. A `using static` on Common.BusinessLogic.ModelChange keeps those call sites as they are. I prefer that to prefixing every call with ModelChange, which would touch far more lines for no gain.

The sibling adapters get the same import fix, plus the renamed ActionType members and ISequenceRow in place of IAddress. I still need to check the files that aren't updated yet for leftover namespace-style ModelChange imports. Nothing should change at runtime. The real check is that the project compiles and that the existing sequence adapter tests still pass.